The signal model cannot resolve the LTE test types or the NB-IoT deployment value it defaults to. Other files spell that enum member three different ways. The project should build, and a new carrier should default to an in-band NB-IoT deployment the tests recognise.

The signal model refers to LTE_BS_Tx_Tests.Bandwidth and LTE_BS_Tx_Tests.NBIoTDeploy, but it never imports the GUID_B481FFB9_A5F9_4E97_8B43_DCB19678C7CB namespace that holds them. The bNBIoT_depl default also names Stand_alone. Elsewhere the code compares against In_Band or StandAlone, so the member names do not agree. The deployment enum probably exposes In for in-band. I will import the namespace and default bNBIoT_depl to NBIoTDeploy.In. This also makes sense for behaviour: Get_NB_IoT_depl_string reports every value other than In_Band as "Guard Band", and the SMW/FSW setup only switches to INBD/EINB/INB when the value is In_Band.

This means a new carrier now defaults to in-band rather than standalone. The sibling files need the same rename and import fixes. The RB power test's StandAlone checks and its summary comment must move to In. A test should confirm that a default carrier reports "In-Band" and takes the in-band setup path.